The settings components (slab, roof, shell, beam, column and others) register their property-settings input through the unqualified type name `AC_Property_Settings`. That name is about to become ambiguous within the `ArchiCAD.Components` namespace, so it no longer resolves cleanly. The project must keep building, and every component must register the same property-settings parameter as it does today.

Each settings component currently calls `RegisterInputParam(new AC_Property_Settings { ... })` with the usual Name, NickName, Description and Optional values. It relies on the simple name resolving to the persistent parameter type. Another type with that same name is probably coming into scope, which would break that lookup. The same problem shows up for `ParametricProfile` in one of the related files. I will write the name as `PersistentParams.AC_Property_Settings` at each registration. I prefer that to a using-alias or to renaming one of the types, because it is explicit at each call site and leaves the other type alone.

In this file there are two registration sites, one per component, and they need the same edit. The sibling component files need it too. All initializer values stay as they are, so the registered inputs do not change. Beyond a clean compile, a test should check that each component still exposes the property-settings input with the same name, nickname and optional flag.